DTS audio goes by two names in the muxing code. The stream-coding enum, the HD cases and the coding-info classes say DTS (DTSHDAudioXLL, Audio_DTSHD, CDTSCodingInfo), while the plain codec, its audio holder, its stream-type enum and the helpers use an unclear name, RALMEDEX. The mismatch makes the code hard to read and search, and it leaks into the stream-type strings written for the muxer. The codec should be called DTS everywhere, in identifiers, comments and the stored stream-type names, and the way streams are classified should not change.

The mux control code builds audio stream descriptions for primary and secondary audio. For primary audio, the plain case of the coding-type switch is `StreamCodingType.RALMEDEXAudio`. It sets the presentation type and the sampling frequency. It then creates a `RalmedexAudio`, fills in its stream type from `GetRALMEDEXStreamType`, and attaches it with `SetRalmedexAudio`. The two DTS-HD cases, `DTSHDAudioExceptXLL` and `DTSHDAudioXLL`, follow the same path. The secondary-audio loop uses `RALMEDEXAudio` as its default coding type before conversion. So within one switch, sibling cases for the same codec family carry two different names, and this file is only one of several where that happens.

`GetRALMEDEXStreamType` converts the coding type and maps it to a stream type. The plain codec gives the primary type. For the HD primary cases, a first `ExtensionAssignment` value of exactly 5 gives the lossless primary type, and any other value gives the lossy primary type. `DTSHDAudioForSecondary` gives the high secondary type when `ExNumberOfChannels` is greater than 2, and the low one otherwise. I want every one of these branches and comparisons to stay as it is. Only the names change: the codec becomes DTS in the enum member, the holder class, its nested stream-type enum and members, the asset classes, the helper, the setters and getters, and the local variables and comments.

I could add DTS-named aliases and leave the old names in place. That would keep both vocabularies alive, which is the very confusion I am trying to remove. The existing DTS-named identifiers already show which name the project wants, so a plain rename across all files is the consistent choice. Leaving some RALMEDEX identifiers behind would also not build. The audio stream holder's field and accessors, the stream-type class, `CodingType.Audio_RALMEDEX` and the `AudioRalmedex`/`AudioRalmedexHD` asset types, the simulator data engine's coding-info construction, and the BD library's same-stream comparison helpers all have to move together.

One edge matters more than the rest. `SetDtsStreamType` stores the enum member name as a string, not its number. The value written out for the muxer therefore changes, for example to "DTS_HD_XLL_PRI" where it used to be "RALMEDEX_HD_XLL_PRI". I need to check what reads that string and confirm it expects the DTS spelling; otherwise the rename changes the output. The numeric values must also stay put. The enum numbers its members from 0 in declaration order, so I keep the order `DTS_PRI`, lossy primary, lossless primary, secondary low, secondary high.

Comments and XML doc text move along with the code, including the Japanese summaries for the dts_audio accessors and the LPCM+DTS downmix remark in the simulator engine. The `//STDTS` note on the primary member already uses DTS and can stay. Any serialization, project XML or resource that names the coding types by string probably needs a look too, because renaming `Audio_RALMEDEX` could affect anything that persists enum names.

A test should pin the mapping in `GetDTSStreamType`:
- a plain DTS asset gives `DTS_PRI`
- an HD primary asset whose first extension assignment is 5 gives `DTS_HD_XLL_PRI`
- any other first value gives `DTS_HD_LOSSY_PRI`
- a secondary HD asset with 3 extension channels gives the high type, and with 2 gives the low type

It should also check that a freshly built `DtsAudio` returns null from `GetDtsStreamType`, and that after a set it returns the exact member-name string. Finally, a search for the old name should come back empty.